The receive code for the reader's serial and TCP links calls its byte accumulation buffer a "row" buffer, in both the field and the method that appends to it. The data is raw bytes waiting to be framed, not rows, so anyone reading or debugging the framing logic is misled. The name should say "raw" everywhere, including the comment that mentions it. While touching the same lines, the redundant integer casts on the protocol id used as a cache key should go. Behaviour must stay exactly the same. This is a readability cleanup only.

Incoming bytes from either transport end up in one place. The serial handler reads what is available into a new array and passes it on. The TCP read callback passes its read buffer and byte count the same way. UpdateRowBuffer takes gb_rx_mutex and joins any leftover bytes in global_rx_rowbuffer with the new ones. It then calls UpdateCache, which walks the buffer looking for frames. Complete frames are queued in PacketCache by protocol id. Any incomplete tail is shifted to the front of global_rx_rowbuffer for the next call. The open path and clearGBuffer both reset the field to null under the same mutex.

The problem is the name. "Row" reads like a typo for "raw", and the buffer holds unparsed wire bytes. Anyone tracing a framing bug has to work out what a "row" is before they trust the code. The comment near the port setup repeats the wrong word when it explains why ReceivedBytesThreshold is 1. I want the field to be global_rx_rawbuffer and the method to be UpdateRawBuffer, with that comment changed to match.

I am renaming rather than restructuring, because this cleanup must not change behaviour. The shift-remaining-bytes block appears several times in UpdateCache and could be pulled into a helper. The repeated ByteBuffer.wrap calls could also be tidied. Both would change the shape of the code and would deserve their own review, so they stay as they are. The field is declared without an access modifier, so it is private. UpdateRowBuffer is private as well, and its TCP caller goes through state, which looks like an instance of the same class. So every use should be inside this class. I still want to search the project for the old names, including comments and any reflection or logging strings, before I rely on that. clearGBuffer is internal, but its name does not change, so its callers are unaffected.

The casts are a separate small cleanup in the same area. PacketCache is a Dictionary<int, Queue>. Every TryGetValue, Remove, Add and indexer call on it casts pid to int first. If pid is an int, or a narrower signed type like short, the cast adds nothing and dropping it compiles to the same thing. If pid is a uint, long or an enum, dropping the cast breaks the build or needs an explicit conversion. I need to check how pid is declared in both the lookup method and UpdateCache, and how InventoryWPID is typed, because it is assigned to pid before the cache insert. The compiler will catch a mismatch, but I would rather know beforehand.

The edge cases are the ones I must not disturb. The mutex is still taken around every read and write of the field. The new_len != rx_data_len check still decides whether old bytes are copied in. The two framing branches keep their bounds checks against the buffer length. The early returns still keep the partial tail. None of those conditions change apart from the identifier they use, so the framing results should be identical.

There is no new behaviour for a test to pin down. The useful check is a regression one. Feed the receive path a valid frame split across two calls, and it should come out as a single queued packet. Feed it two back-to-back frames in one call, and both should be cached. Leave a trailing partial frame, and it should be kept, then completed by the next call. Finally, a lookup by pid should drain the queue and remove the key once the queue is empty. The same tests run before and after the rename should pass unchanged.